The sim-session client proxy holds its own private copy of the "one call at a time" channel wrapper. The IData/IBrowse runtime client uses a near-identical generic copy. This wrapper works around Mono's WCF handing a reply to whichever call reads first on a session channel. Two copies of a workaround invite drift. Both clients should share one wrapper, and their serialized-call behaviour should stay the same.

Today the sim-session client's CreateChannel wraps the base channel in a nested private RealProxy, OneCallAtATime, typed to ISimSession. That proxy implements IRemotingTypeInfo, so CanCastTo answers for the real channel, which probably matters when WCF casts the proxy to ICommunicationObject and similar. Its Invoke locks on itself and forwards the call by reflection. It unwraps a TargetInvocationException so the caller sees the inner fault. The IData runtime client has its own internal generic version of the same thing. Because that one is internal, the sim-session proxy cannot reach it from its own assembly.

I move the generic one into the shared Ixvoto.Utilities.Bindings namespace as a public class and delete both local copies. Both clients then call OneCallAtATime<T>.Wrap. I don't make the sim-session proxy reference the runtime-client assembly, because a proxy depending on a sibling client is the wrong direction. The behaviour stays the same: the lock is still per wrapped channel, and exceptions are still unwrapped. The shared project probably needs the remoting references, and both callers need a reference to it, which still needs a look.

A test should make overlapping calls on one session channel and check that each caller gets its own reply. It should also check that a server fault reaches the caller as the original exception.